The T-SQL rule that flags cursor UPDATE/DELETE statements without a WHERE CURRENT OF clause still uses older rule metadata and match kind. Its language, severity and reported match type should follow the same conventions as the other SQL Server and PL/SQL rules. Otherwise reporting and filtering stay inconsistent across the rule set.

Right now VETSQLRule2's default constructor passes VERuleImpactLevel.Blocker and VELanguage.TransactSql and sets RemediationCost to 5. When a statement has no child named whereClause_with_Current_of_operator, the rule reports the whole statement node with FindMatch.NotEmpty. The rest of the rule family is moving to VELanguage.SqlServer and to FindMatch.Items for its results. On the PL/SQL side, rule 29 goes from Blocker to Critical, so I map Blocker to Critical here as well. Keeping the old values would leave this rule grouped and ranked apart from its siblings.

I only change metadata and the match kind. The detection logic, the reported location and the remediation cost stay as they are. I should probably check that no other code still expects TransactSql or NotEmpty for this rule ID. A test should confirm that the rule reports SqlServer and Critical, and that an UPDATE on a cursor without WHERE CURRENT OF produces one Items match on the statement node. It should also confirm that a statement that has the clause produces no match.